The scenes built in code leave several fixed labels with no text, or with text that ignores the player's system language. This covers the title screen's "choose a save" prompt, the town menu buttons, and the OK/Cancel buttons in map popups. They should show the menu text sheet's wording in the system language, falling back to English where the game has no column for that language.

Today TitleScene builds the canvas with bare Ui<Text> children, such as SaveFileName. Nothing there puts the "choose a save" prompt on screen, and nothing ties a Text to the menu text sheet. Localization exists as the LocalizedMenuText component with a textID. The current language test only proves it by hand-attaching that component to a loose object. No real scene object gets one. MapScene has the same gap on the town buttons (Shop, Inventory, Upgrade, HeroSelect) and on the Btn_OK and Btn_Close buttons in popups.

I want one small public helper, Label(parent, name, id), on TitleScene. It creates the Text through Ui<Text>, adds LocalizedMenuText with the row id, and returns the Text. The title screen uses it for "ChooseSave" with row StartScene_ChooseSave, and MapScene calls it under each button. Putting it next to Ui keeps a single creation path. The sheet row ids, such as Shop_Shop and Menu_Cancel, must exist in the text sheet, and that still needs a check. The test should drive the game to the town menu, then read Menu_Town/Btn_Shop/Text. It should expect Korean text under Korean and the English "Shop" under Spanish, since Spanish has no column.